When a zombie is reset in ZombieInit, the idle-or-grab branch compares the animation status against bare numbers (0, 1, 5) and sets the move status to a bare 4. It is hard to tell which states these mean, and the code is easy to get wrong. The checks should name the states they mean, with no change in behaviour.

Today, after `Reset()`, the code reads `zombieAnim.animStatus`. If it is 0, 1 or 5, it sets `moveStatus = 4` and zeroes `zombieCWP`. ZombieAnimation already declares named constants, among them `GRABBING = 5` and `ELECTROCUTED = 6`, and its own branches now compare against `STATIC_ZOMBIE`, `SNEAKING`, `WALKING`, `WALKING_SLOW`, `GRABBING` and `ELECTROCUTED`. Its idle branch pairs `STATIC_ZOMBIE` with `SNEAKING` where the old code tested 0 and 1. So 0 maps to `ZombieAnimation.STATIC_ZOMBIE`, 1 to `SNEAKING` and 5 to `GRABBING`. I will refer to them through the class name rather than copying the numbers again.

The move status needs a name on the ZombieAI side, and I plan to use `ZombieAI.WALKING_STATIC` for 4. I still need to confirm that this constant exists in ZombieAI with value 4. It lives in a separate class, so the two sets of constants stay apart. The work is a pure rename. A test should pin down that a zombie reset while in status 0, 1 or 5 still ends with move status 4 and waypoint index 0.